The InteractiveCloth property blocks all name their cast cloth local `_assignedVar`, which says nothing about what it holds and reads poorly next to the comments. Give it a descriptive name across these blocks so the code reads clearly, with behaviour left exactly as it is.

In `In()`, the block casts `InteractiveClothIn.Value` with `as` to `UnityEngine.InteractiveCloth`, keeps it in `_assignedVar`, and derives `valid` from a null check. On the valid path it writes `attachmentTearFactor` from an unboxing cast of `attachmentTearFactorIn.Value` and forwards the same object through `InteractiveClothOut`. After that `ActivateTrigger()` runs. The name `_assignedVar` is opaque, and the leading underscore makes a local look like a field. I want `interactiveCloth`, which matches the type and the port names.

This is a pure rename. The null check, the unboxing cast that throws on anything but a boxed Single, and the forwarding of the same instance all stay as they are. The existing comments stay accurate, so they need no edits. The sibling setter blocks for damping, thickness, pressure and the other properties, plus the getter block, use the same pattern and should get the same rename. Other similar blocks probably need a look too. Any existing tests should still pass without changes, because behaviour does not change.